The user rights management dialog opens as an empty window titled only "Rechteverwaltung". No one can see which users belong to which rights groups, and no one can change what a group may do. Meanwhile the application now takes a user's rights from the active rights held by his groups. The dialog should therefore list every user with login, name, department and groups. For a chosen group it should show all rights as a tree by parent, ticked where the group holds them active, and let those ticks be saved. The logged-in user's own rights must take effect at once.

At present the Rechteverwaltung class is a bare Form that only sets its Text to its own type name. It has no controls and reads nothing from the database, so an administrator has no way to manage rights from inside the application. Elsewhere, reading a user's rights is moving away from a per-user table. Rights now come from groups: a right counts when a tRechte row for one of the user's groups (through tRechtBenutzerGruppenZuordnung) has nAktiv = 1. Editing has to follow the same model, so the dialog should edit group rights, not per-user rights.

I will base the form on cylatroForm and give it a cylatroDialogHeader. Every visible text comes from RechteverwaltungResources. The layout is a menu tree on the left with two nodes, "Benutzer" and "Rechte". Selecting a node switches between two docked panels. I keep the panels in place and only toggle their visibility, because rebuilding them would throw away the state of the Rechte page. The Benutzer page is a details ListView. It is filled from cylatroBenutzerList and from one join query, which I turn into an ILookup by kBenutzer. That way each row's groups are joined with ", " without running a query per user, and a user with no group gets an empty cell. The Rechte page has a single-select list of groups whose Tag holds kRechtBenutzerGruppe, a checkbox tree, and a Speichern button.

When a group is marked, I load its tRechte rows with cylatroRechteList.FindByRechtBenutzerGruppe and keep them in the public GruppenRechte property. I also read all of tRecht ordered by nSort and build one TreeNode per right in a dictionary. Each node goes under its kRechtVater node if that node exists and is not the right itself; otherwise it becomes a root. The self-parent check keeps a row that names itself as parent from attaching to itself. The nSort order is kept among siblings. A node is ticked only when the group holds that right with nAktiv == 1. A held but inactive right shows unticked, which matches how rights are read now.

Saving has to treat three cases differently. If a right is ticked and the group has no row for it, I create a new cylatroRechte with nAktiv = 1, save it, and add it to GruppenRechte, so a second save does not insert it again. If the group already has a row and its nAktiv differs from the tick, I update nAktiv and save. If a right is unticked and has no row, I write nothing, so I don't fill the table with inactive rows. Rows are never deleted, since the model keeps inactive rights as rows. I walk every node recursively, so children count too. At the end Rechte.Instance.ClearRechte() drops the cached rights, in case the admin changed a group he belongs to himself. Without a marked group, or with no GruppenRechte, saving does nothing.

The menu, both list views, the rights tree and the Speichern button get Name values such as tvMenu, lvBenutzer, lvBenutzergruppen, tvRechte and btnSpeichern, so a test can find them with Controls.Find. Closing goes through the CancelButton. The load happens in the Load event.

The test should fake the queries for two users, where one is in two groups and one in none. It should check that the user rows read "anna | Anna | Lager | Lager, Versand" and "ben | Ben | Büro | ". Then it selects Rechte and the group, and checks that the tree nests the child right under its parent with the correct ticks. Finally it unticks an active right, ticks an inactive one and ticks a new one, clicks Speichern, and checks that two existing rows are updated and exactly one new active row is inserted.